The options dialog shows the wrong setting when some values are missing from the niceSQL registry key. If a value such as the AND/OR position, comma position, parenthesis position, join newline, format type or "SQL on one line" is not present, the dialog displays whatever the previous setting read rather than that option's own default. For example, after only the word case has been saved as upper, other options may look selected. Each missing option should show its own fallback. Registry keys opened while loading and saving options should also be released when the work is done.

When the options form loads, it opens the niceSQL key once and reads the settings one after another into a single local, valueRead. Each read sits in a try with an empty catch, because the int cast throws when a value is absent or is not a DWORD. The first read, WordCase, starts from 0. Every later read, though, starts from whatever the previous read left behind. So when AndOr is missing, its branch sees the WordCase number and may pick the radio button for 1 instead of falling back to radioBtnEnd. The same carry-over affects Comma, Paranthesis, JoinNewLine, FormatXML and SQLOnOneLine.

The smallest fix that matches how the code is already laid out is to set valueRead back to 0 before each of those sections. A failed cast then leaves 0, which is the same starting value WordCase gets. That gives each setting a fallback that depends only on itself. I'll also reword the WordCase comment so it says the empty catch leaves 0 and that later reads start from 0 as well. I could rewrite each read to pass a default to GetValue, or pull the reads into a helper. That would change how every section is structured, though, and resetting the variable fixes the bug without touching the per-section branching.

A few edge cases need thought. If the key itself is null, every section now compares against 0 rather than a stale number, which is the intended fallback. If a value exists but has the wrong registry type, the cast still throws and the section still ends at 0. Values that are present and valid behave exactly as before, because the reset happens before the assignment.

Resource handling is a separate but related problem. The load path never closes the key it opens. I'll close it after the last read, the SQL-on-one-line section, inside the null check. The save path is worse. After writing WordCase, it calls CreateSubKey again before every later SetValue and drops the previous handle without closing it. I'll close the key straight after each SetValue, including the WordCase one. Every reopen then starts from a released handle and nothing leaks when the form closes. I still need to look at where the key used for WordCase in the save path is first opened, to be sure closing it there doesn't cut off a later use. From what I can see, each later write reassigns key before using it.

The Options static fields are still assigned right after each write, so in-memory state stays in step with the registry. Nothing outside this form should need to change. It is still worth checking whether any other place reads these values through the same pattern with a shared variable.

A test should pin the carry-over down directly. Wipe the niceSQL key tree, recreate it with only WordCase set to Options.CASE_UPPER, and open the form. None of the choice radio buttons that depend on the later values should be checked, and checkBoxFormatOneLine should be unchecked. Without the reset, the upper-case number would leak into those sections and tick at least one of them, so the test fails on the current behaviour and passes once each read starts from 0. The form should be closed at the end like the existing cases.